The repository service connector cannot move onto the Git repository factory. That factory's requests always fetch the access token interactively. The temporary Git URL lookup has to fetch it silently so that background calls never raise a sign-in prompt. The factory's requests need to support silent token retrieval.

Today CreateRequest always calls signInManager.RetrieveAccessToken(), then turns the result into an unsecured string and puts it in the bearer header. The token is fetched on every request, so a newer sign-in is picked up. The GitRepositoryServiceConnector is moving off the generic IRestServiceFactory and its config key, and onto this repository factory. It already passes isSilentSignInTokenRetrieval when it builds its POST request. Without a matching option here, that flag would have nowhere to go, and the connector would lose its silent behaviour.

I'll add an optional boolean parameter that defaults to false. When it is true, the request uses RetrieveAccessTokenSilently(). Existing callers keep the interactive path unchanged. The interface declaration needs the same defaulted parameter. The ValueOrDefault handling stays as it is for both branches. What happens to the header when the silent call returns nothing probably deserves a look. A test should pin down which sign-in method gets called for each flag value, and that the default remains the interactive one.